The Auto Sens tab does not show or hide correctly when the module type changes. It belongs under the Advanced tab control, but switching modules adds it to, or tries to remove it from, the top-level tabs instead. The result is a misplaced or duplicated tab, or one that never goes away. The tab should appear or disappear only within the Advanced tabs, in line with the module type.

In this module-type branch the code checks membership against jalraLiaForm.tabctlAdvanced.TabPages but then calls Remove or Add on tabctlTopLevel.TabPages. In the branch that shows the firmware-update page, the remove is a no-op because the page is not in the top-level collection, so tpgAutoSens stays visible under Advanced. In the other branch, the Add on the top-level control moves tpgAutoSens to the wrong place. Because the Contains check still looks at Advanced, each later pass sees the page missing there and adds it again, which keeps it under the top-level control. The guard and the action just point at different controls.

The fix is to make both the Add and the Remove target tabctlAdvanced, so that the check and the action agree. A test should switch the module type back and forth several times. It should confirm that tpgAutoSens ends up only in tabctlAdvanced when expected, that it is absent otherwise, and that it never appears in tabctlTopLevel. It is probably worth checking whether other places in the project show the same mix-up of the two controls.